The test double for the sampler config hands out "RackOrder" as a string such as "ColumnMajor". The real module reports it as a number (0 for column-major, anything else row-major). Tests should see what the module actually sends, so the readers of that value are exercised against the real shape.

Today LCiSamplerTestConfig splits its default config on ';' and answers a "RackOrder" request with a KeyValueString that holds parts[0] unchanged. The driver's VialPositionConverter setup and the custom validator read RackOrder by casting to the string key-value interface and comparing with "ColumnMajor". The module gives the value as an int, with ColumnMajor as 0 and RowMajor as 1 (the 168 EnumRackOrder), so those readers must move to IUCKeyValueInt and test for 0. The test config then has to give an int too. If it doesn't, the validator's "is IUCKeyValueInt" check quietly fails and falls back to column-major, and the converter's cast produces null.

I'm keeping the text default config as it is and mapping parts[0] at the point of use. "ColumnMajor" becomes 0 and anything else becomes 1, which mirrors the readers' rule that any nonzero value means row-major. MaximumInjectionVolume is unchanged. Tests should check that a row-major config leads to row-major conversion and validation, and that a ColumnMajor config gives 0.